When a mini app is looked up by name with no version given, the wrong installed version can be returned. Version strings are compared as text, so "9.0" beats "10.0". The lookup should return the numerically highest installed version, so users get the newest app.

Right now the lookup lowercases the name, filters `MiniappEntity` rows by `Name`, and orders them by `OrderByDescending(m => m.Version)` inside the database query. `Version` is a string, so the sort is lexicographic. That puts "9.0" ahead of "10.0", and the first item wins when no version is requested. Sorting numerically probably cannot be expressed in the query provider, so I materialize the filtered rows with `ToList()` and sort in memory. A single app name should only ever have a handful of rows, so this costs little.

For the sort key I add a small `ParseVersion` helper using `Version.TryParse`, which returns null for unparseable strings. With the default comparer, null sorts below any value, so malformed versions drop to the bottom under descending order. For those, and for ties, a `ThenByDescending` on the raw string keeps the order deterministic. The explicit-version path still matches on exact string equality. A test should install "10.0" and then "9.0" for the same name and assert that `Get("demo")` returns "10.0".